Purchase callbacks in the package pad and several other shop pads compare the pay result against differently named success values, so the project probably does not build. Successful purchases should be recognised consistently everywhere, and common calls should not need to pass obvious arguments.

In Pad_Package the StartPay callback checks `PayResult.kPayResultOk`. Shoptype and Pad_achievement check `kPaySuccessful`, and Pad_Nest checks `SUCCESS`. Those are three different names, so most of them probably fail to compile. I will settle every success check on `kPaySuccess` instead of adding aliases to PayResult. Aliases would keep the naming drift alive. I still need to confirm that `kPaySuccess` is the actual member name, and to search the rest of the project for other stale comparisons.

I am also giving `ShowPad` a default of `isShow = true`. This happens on the virtual in PadBase and on the Pad_Package override together, so both declarations agree. Callers that pass false or true explicitly behave as before. `IsContainItemPackage` gets `type = -1`, and I should check how -1 flows through its type filtering. `IpaManager.paySuccess` gets `callback = null`, which means its body must null-check the callback before invoking it. A test should confirm that a successful pay result runs the Pad_Buy and Pad_Nest refresh path.